Several wrapper methods on GMModelOptions have parameter names that hide what the arguments mean. setModelGridShown takes a meaningless arg0 instead of the model method. setAutoCalcOn and setTotalCalcOn call their flag "shown" even though it switches calculation on or off. There is also a doc comment that only exists to explain that mismatch. Callers who read signatures or use named arguments get misled. The parameter names should describe the values, and the explanatory note should go once it is no longer needed. Behaviour must not change.

Right now setModelGridShown(ModelMethod arg0, bool shown) casts arg0 to int and passes it to GMModelOptions_setModelGridShown. setAutoCalcOn and setTotalCalcOn both take (GMType t, bool shown) and forward shown unchanged. The summary above getAutoCalcOn admits that the argument called shown is really the auto-calculation switch. That note only papers over a bad name. I'll rename arg0 to meth and shown to on in the two calc setters, and drop that summary, since the new names say the same thing. The sibling wrappers get the same cleanup: GMExclusivePopupSelBox.ShowOrHide's pt becomes pttype, IDisplay.setHDC's hwnd becomes hdc, and IRenderCanvas.setHWND's hwd becomes hwnd. The IRenderCanvas notes on the non-virtual syncCanvas and drawCanvas are being dropped too.

The fix is limited to names. The P/Invoke calls, the (int) casts and the virtual modifiers stay exactly as they are, so the native side and any overrides see no difference. Positional callers are unaffected. A C# caller that uses named arguments such as shown: or arg0: will stop compiling, and a subclass override may want to match the new names. Both are worth a quick search. The doc comment above setModelGridShown, about the int cast and the unchecked range, still holds and stays.

Since nothing changes at run time, the test only needs to confirm the surface. Named-argument calls with meth: and on: should compile. A round trip through setAutoCalcOn/getAutoCalcOn and setTotalCalcOn/getTotalCalcOn should return the value that was set.